The regional dashboard's car counts by issue year and by category fail when a mark group or inspectorate filter is applied. Unfiltered requests work. Both breakdowns should return correct grouped counts for any filter combination, because the dashboard is normally viewed filtered.

Both queries build their SQL by concatenation. The WHERE clause ends with "c.IsArchive = 0 " and then appends markGroupWhere and inspectortaeWhere. The literal that follows starts directly with "GROUP BY", with no leading space. With no filters, the trailing space after "c.IsArchive = 0" keeps the text valid. When a filter fragment is appended, it probably ends in a parameter placeholder, so "GROUP" runs straight into it. That corrupts the statement, and the catch block then reports the failure. The fix is to start each GROUP BY literal with a space, in both the year and category methods. I prefer this to requiring every filter fragment to carry a trailing space, because the join point stays robust whatever the fragments contain. Other queries in the file that use the same pattern still need a look.

A test should call the year breakdown with both a mark group and an inspectorate. It should also call the category breakdown with a mark group, and check the exact grouped output. That includes a null year group and the "НЕ УКАЗАНА" bucket for cars with no category.